In the special-key editor, selecting a single key that has a switching function while the controls tab is open still loads that key into the controls tab. Such keys belong on the key tab. Selecting one should return the user to the key tab, as a tab change already does, and not show unrelated control settings.

Right now `tastenListe_SelectionAltered` reloads the controls tab only when `tpSteuer` is the selected tab and exactly one key is selected. In that case it always calls `strgTaste.Initialize` with the key's `Nr` and gives focus back to `tastenListe`. It never looks at `Sondertaste.Schaltfunktion`, so a key with a nonzero switching function gets the controls tab filled in for it. The tab-change path apparently sends such keys back to the key tab, so the two paths disagree.

I'll keep the one-selection guard and branch on `t.Schaltfunktion == 0`. Zero keeps the current initialize-and-focus behaviour. Anything else sets `tcTasten.SelectedTab = tpTaste`. I'd rather switch tabs than just skip the initialize, because skipping would leave the previous key's controls visible. With several keys selected, the controls tab still keeps its content. Switching tabs probably fires the tab-change handler, and I still need to check that it doesn't initialize twice. A test should cover both branches: a key with a switching function lands on `tpTaste`, and a key without one reloads `strgTaste`.